The tutorial level's first move is not really guided. Once the Wanderer's lines end, or the player skips them, the board is an ordinary random board and any drag counts, so a new player never sees the "drag a gem across the board" lesson carried out. I want the story to deal its own scripted board and show an arrow for the first move. It should accept only a drag of the red gem along that arrow to its end. Skip and Yes should lead to this guided move, not past it. After the move the arrow goes, refills are random again and the battle goes on.

Today the story tests start the tutorial by spelling out the title taps inline. Skip then Yes takes the story to the end it tags 0, and a plain Swap drag starts a GemMove. In the guided-move test, the last line ending clears isWaitEnemyAttack, and any Swap is then accepted. Nothing ties the story's talk about the first move to a particular board or drag. A separate LevelTests case reaches the guidance only by calling the GM command tutorialGem itself, so the guidance exists but the story never turns it on.

The obvious shortcut is to keep that GM-command route and call it from the test or scene setup. I'd rather the story own the step. It deals the "tutorial" board from testGemdata, shows the arrow, and waits with checkgettoend until the drag reaches its end. Then a real player gets the same lesson the tests check, and tag 0 becomes the guided move, so skipping the talk cannot skip the move. With that, the old LevelTests case that drove tutorialGem by hand has no purpose and goes. The victory-to-UI-tutorial path it covered moves to UITutorialTests, which now plays the real battle from the title.

The board now comes from the story, and its fall seeds Random with the time. TutorialBattle therefore has to seed after the board is dealt, not at FirstInGame, so later refills stay reproducible. I'll share the title route as TutorialBattle.ToOffline and the first move as Guided, the cells (0,1), (1,1), (2,1), with DragAlong turning those cells into a drag. TutorialBattle makes that move by default. A guide: false option lets LevelTests make it itself and assert that it hits the monsters.

In this file, StartTutorial uses ToOffline and then waits. The skip test checks that the arrow sprite is on screen once the dialog and Skip button are gone and touch is unlocked. It then makes the guided drag where it used to make Swap, and expects GemMove.

The main test has to pin down the guidance. While the Wanderer is still talking about the first move, the arrow must not show. After the last tap it must show, with isLockGamePlayTouch false. The scripted board itself needs checking: it has no runs, the gem at (0,1) is red (colour 1), and moving it along Guided gives exactly one run, the cells (2,1), (2,2), (2,3). These checks guard against someone editing testGemdata into a board where the lesson no longer works.

Then come the edge cases. A drag of some other gem, and a drag of the right gem that stops at (1,1), must both leave the board exactly as it was, with the state back at WaveInMoveTouch. After the full drag there should be a GemMove, and after letting it play out the monsters' summed HP is lower. By then the arrow is gone, gemMatchBuilder.isRunGemBoardData is false so refills are random again, the state is WaveInMoveTouch, and isWaitEnemyAttack is still false. That last check shows the story released the board and did not keep waiting.